Platform selection can hand back a platform that is still in its cooldown even when another platform is ready. A platform that just came up should not reappear before its cooldown ends while alternatives are available. Without that, levels repeat visibly. The test should catch this at every pick.

The existing test builds a setting from Setups("s", 6, 5) and runs GetPlatformInternal 300 times. On the collected names it only checks two things: no platform is picked twice in a row, and a ready platform left idle for more than 10 picks past the chosen one's cooldown takes over. Those checks are made after the fact. They cannot tell when a pick went to a platform that was still cooling down while another one had canBeGenerated set. The selection fix probably has to enforce this, and the test needs to catch it at the moment of the pick.

So I keep a handle on the setups list. Before each call I record which setups report canBeGenerated, then assert that the returned name is among them. The one edge case is when no setup is ready at all. Then the fallback may pick anything, so the assertion allows an empty ready list. The failure message names the offender so a regression is easy to read. The existing NoRepeats and idle-takeover checks stay as they are.